DelayedNotifier's internals still speak in terms of "snoozing": the handler delegate field is called Snooze, the deadline and token fields are _snoozeTime and _snoozeIndex, the deadline getter's doc says "Snooze time.", and it waits via a SignalTimer method called SnoozeStateHasChanged. None of that matches what the class actually does. It fires handlers after a deadline, and its public API already says deadline and token. Readers have to translate the names every time. The names should describe the real behaviour, and the public behaviour should stay exactly the same.

Today DelayedNotifier keeps its subscribers in a private delegate field named Snooze, combined and removed under MethodImplOptions.Synchronized in AddCompletedHandler and RemoveCompletedHandler. It stores the deadline in _snoozeTime and a Guid in _snoozeIndex, which GetDeadline/SetDeadline and GetToken/SetToken expose. The start method computes the span from now to the deadline and builds a DelayCheck around a SignalTimer method. TimeoutCompleted calls EndInvoke, copies the delegate to a local, null-checks it and raises it on the pool thread. The public surface is already named sensibly. Only the private members, the local copy in TimeoutCompleted, the doc comment and the timer method carry the snooze vocabulary. So the problem is naming, not behaviour.

I'll rename the fields to _completedHandlers, _deadline and _token, so each matches its accessor or registration method. The local copy in TimeoutCompleted becomes handlers. The doc comment on GetDeadline will say it is the time after which the handlers are raised. In SignalTimer, SnoozeStateHasChanged becomes Wait, which is what its own summary describes: it blocks until the span passes, returning at once for a negative span. Because that method is public, every caller has to move with it. The DelayCheck construction here is one such caller, and I still need to search the project for any others. An alternative would be turning the private delegate into a C# event. That would change the add/remove shape and the locking, so I'm keeping the synchronized methods and only renaming.

This is a pure rename. The copy-then-null-check before invoking stays, and so does the threading note that handlers run on the pool thread. A test should pin down three things. A handler added before the deadline fires once after it. A removed handler does not fire. A past deadline fires promptly, because Wait returns immediately for a negative span.